The update test wipes the process's http_proxy environment variable when it finishes. Anyone running the suite behind a proxy loses that setting for every test that runs after it. The test should put back whatever http_proxy value was there before it started.

In this test I start a Python stub update server from the stubs directory on a random port between 20000 and 30000. Inside the try block the test presumably points http_proxy at that server. In the finally block it then sets http_proxy to null and kills the server. Setting it to null deletes the variable for the rest of the process, so if a developer or CI machine had a real proxy configured, later tests in the same run quietly lose it.

The fix is to read http_proxy with Environment.GetEnvironmentVariable before the server starts and write that value back in finally. If the variable was never set, the saved value is null and restoring it still removes it, so that case works as before. I read the value before Process.Start and outside the try, so the restore always has it. Whether other tests change http_proxy the same way still needs a look. A test could set a known proxy value, run this test, and check the value is unchanged afterwards.